An owner group has no way to say which status new activities of its productions start with. Callers must pick a status themselves, so groups cannot keep their own default. The group should expose its configured default activity status, with nothing returned when none is set.

The owner group class in Jalbeno.DataClasses.Security knows its id and its main group, and EqualsGroupOrMainGroup compares groups on those ids. It offers nothing about activity statuses, even though the record stores a DefaultActivityStatusId. Code that creates activities for a group's productions has to choose a status on its own. The status collection class is getting static helpers such as GetDefaultNormalStatus, which pick the first status of a kind by Sort. Those are global, though, and cannot express a choice made per group.

I'll add a read-only DefaultActivityStatus property. It reads DefaultActivityStatusId with Get<int> and resolves it through Global.ts_evt.DataCache.GetDataByPrimaryKeyOrDefault, the same cached lookup the other data classes use. An unset or unknown id should give null rather than throw. Callers probably fall back to GetDefaultNormalStatus in that case, and that still needs a look. A test should pin down that a stored id resolves to its status and that a missing one yields null.